When a piece is picked from the kit build tab and the menu is then closed, the player's Attack still goes through and places that piece. The kit's entry should refuse placement. The test should pin this down so the build menu cannot quietly let players build kit entries.

The BuildTabTests test clicks a folder row and checks that "folder.stone" opens. It then checks that a second Register with the same id throws InvalidOperationException, and that no warnings or errors were logged. Nothing yet covers what happens after a kit entry is selected. I want to click the BuildUiPieceButton whose id is "kit.one". Then I check that GetSelectedPiece on the local player maps back to "kit.one" through tab.IdOf. Next I tap Mouse1 to close the menu and count every Piece through Resources.FindObjectsOfTypeAll. Finally I tap Mouse0 for Attack and assert the count has not changed.

I count all Piece objects instead of watching one placement hook. That stays independent of how the refusal is done, though inactive prefabs are counted too, so only a real new instance changes the number. The peers harness probably also has to load extra plugins before the world starts, not after it, so that tab registration happens in time. That still needs checking.